The ServiceManager web service no longer fits the rest of the product. It still publishes under a placeholder vendor namespace while its sibling services are moving to the product's own domain. It also uses service-status and translation APIs that the SDK is changing, so it will stop building. It should build against the updated SDK, keep recording and translating statuses correctly, and publish under the same namespace scheme as the other Monitor services.

Right now the class-level WebService attribute uses a placeholder vendor namespace. In the status-update path, when the reported status equals ServiceStatus.Started, the code calls prc_MonitorUpdateStatus2 with the extra arguments. Translation calls LanguageManager.GetTranslatedText with Me as a final argument. The SDK is renaming the running state to Running and the failure state to StartError, and the translation call no longer takes the calling service. I'll check that overload to be sure. I will rename the comparison outright rather than keep an alias. Two names for the same state would let other call sites drift, and the related automation and web-host code is switching to Running as well. The namespace goes to the product's domain so it matches ServerUtilities and ModuleApiGateway.

The namespace change alters the published service contract, so SOAP clients or proxies built against the old namespace will probably need regenerating. Translation looks up ServiceStatus.ToString(), so the resource entries probably need keys for the new member names. If a key is missing, the existing fallback to the raw enum name still fills ServiceStatusTranslated. Tests should pin three things: a Running service takes the prc_MonitorUpdateStatus2 branch, other statuses do not, and a status with no translation falls back to its enum name.